The search query builders produce the registration-number filters (RcNo_1 and RcNo_2) by converting the values to text with the server's current culture. When the culture uses different number formatting, for example a comma as the decimal separator, the EXEC text sent to SQL can be malformed or read incorrectly. These filters should be written the same way whatever the culture, as other numeric fields across the models need to be.

Right now the search string includes the @P8 and @P9 parameters only when RcNo_1 or RcNo_2 is non-null, and it writes each value with a plain ToString() passed to Utils.valNull. RcNo is probably a nullable numeric type, so that ToString follows the thread culture. SQL needs invariant formatting, so I want CultureInfo.InvariantCulture here. Nullable<T> has no ToString(IFormatProvider), so I call it through ?. to reach the underlying type's overload. That returns a nullable string, so I add ?? "" to give valNull a string. The surrounding null check already makes the empty-string fallback unreachable, and the conditional stays as it is. Changing thread culture globally would be a wider side effect, so I keep the fix local to each conversion.

The same pattern has to be applied wherever numbers reach SQL text. That covers the sibling search classes that build RcNo parameters, plus the Amount, BillRate and AmountSecured fields, and each of those files needs the System.Globalization import. A test should set a culture with comma decimals, assign RcNo values, and check that the generated string contains the invariant digits and that the parameter names are unchanged.